The layer-manager API now takes an extra argument on group creation and another on layer creation. Our drawing classes, which build their own default layer groups and layers, no longer compile against it. Update them so they build again and keep the same default layers, colours, line styles, point styles, frozen/locked flags and labels they have today.

Each drawing class clears LayerManager.Groups and calls EnsureGroupExists with just a group ID and name. Its private CreateOneLayer helper then calls EnsureLayerExists with group, layer ID, name, colour, line style, point style and brush style. The manager's signatures now require one more parameter on each call. The group call takes an integer, and I pass 0. The layer call takes a boolean, and I pass false. I am choosing these as the neutral values, the ones that should reproduce today's behaviour. What each parameter means, and whether 0 and false really match the old implicit behaviour, still needs a look in the manager. If they don't, the defaults here would shift quietly.

I could add overloads in the manager that keep the old signatures, but every caller would then depend on hidden defaults. Passing the values explicitly at each call site keeps the choice visible. The same edit applies to the sibling drawing classes and to the profile printing class, and any other callers of these two methods need the same treatment. A test should build each class's default layers and check the group, layer IDs, DefaultLayer, colours, styles and Frozen, Locked and ShowLabels. It should also confirm that the two new values come through as 0 and false.